The progress dialog sometimes stays on screen after every caller that opened it has closed. This happens when the last id to close is not the one recorded as the current dialog. The close path also has a race: a new progress request can arrive while the background close is still running, and the new dialog gets torn down. The lock handling around show and close is loose as well. It can give back a lock it never took, which weakens the mutual exclusion over time. The dialog should close exactly when no caller still needs it, and never while one does.

Today `CloseProgress` removes the id from `_msgWaiting` and `_waitingDialog`, but it only calls `DoCloseProgress` when `_currentOpenDialog == obj.Id` and `_msgWaiting` is empty. If the last registered id is not the one recorded as current, nothing closes the dialog. That can probably happen when the current id is dropped or replaced in some path, leaving `_currentOpenDialog` out of step. What actually matters is whether anyone is still registered, so the condition should depend only on `_msgWaiting.Count == 0`.

`DoCloseProgress` calls `Semaphore2.Wait(8000)` on the caller's thread and starts the close with `Task.Run`. Its `finally` then releases the semaphore straight away, so the lock is free long before `CloseAsync` finishes and gives no protection at all. It also releases even when the wait timed out, which raises the count beyond what was taken. I will move the wait inside the background task, after the 500 × 10 ms polling loop. The task then holds the lock until the close work is done and releases it in a `finally`, but only if the wait succeeded. The show handler has the same flaw with `Semaphore.Wait(100)`: its result is ignored and `Release` runs unconditionally. I will record whether it entered and release only then. `obj.DoCallback()` still has to run in that `finally` either way.

Holding the lock is not enough on its own. A show for a new id can land between the decision to close and the moment the task gets the lock. So once inside, the task checks `_msgWaiting.Count` again and returns early if someone has registered, leaving the dialog and its queue state alone. If the 8 s wait times out, the task still goes ahead with the close as it effectively does now; it just does not release. I considered keeping the wait on the calling thread and releasing at the end of the task instead. That would still block the message handler for up to 8 s, and the recheck would run under a lock taken before the polling, so I prefer to take it later.

Tests should cover several cases. Open A, open B, and close them in either order; the dialog must close after the last one. A show that arrives while a close is pending must keep the dialog open. A timed-out wait on either semaphore must not increase its count, and repeated show/close cycles must leave both semaphores at their starting count.